On Mono, pressing Rotate can end the program. It should turn the picture a quarter turn clockwise without crashing, keep the crop settings matching the new shape, and have a test that checks the pixels land where a clockwise turn puts them.

btnRotate_Click calls RotateFlip with Rotate90FlipNone on pbMain.Image and then on sourceImage, and also turns the display copy and crop mask. On libgdiplus, a 24-bit bitmap that has been drawn on more than once appears to be freed by RotateFlip, and the process dies. So I want to turn a fresh clone of sourceImage, disposing the old one and replacing it, rather than turning the drawn-on bitmap. The scaled display bitmap is 24-bit too, so I plan to make it Format32bppArgb so the on-screen copy turns as well. Other state tied to the picture, such as any history kept for it, probably needs a look on load and on close.

The test opens a 60×40 gradient at 10 and clicks Rotate. It checks that the size becomes 40×60. Pixel (0,0) should equal the source's (0,39) and pixel (39,59) the source's (59,0), which pins the direction as clockwise. ddCropHeight should read 6.00.